Some edge cases in the repair-order import and export actions break. An import whose session data is gone, for example because the session expired, is not rejected, so it fails with an unfriendly error. An export whose IDs match no orders crashes instead of returning the error message. IDs too large for an int are silently dropped from the ID filter. Each case should fail cleanly with the intended message, and large IDs should be kept.

In the import action, the empty-data guard reads `(infos != null) && infos.Count() == 0`. It catches an empty list but lets a null list through. A null list happens when the `Session["infos_" + id]` entry is missing, and the later lookups then dereference null. Flipping the guard to `infos == null || infos.Count() == 0` sends both cases to the same "导入数据不能为空" message. The two export paths check `itemsCount < 0`, which a count can never satisfy. With no matching orders, `Items.First()` in the first path then throws. The check has to be `== 0` in both places so `Content(error)` is returned. That error content is an alert script. The shared helper that builds alert scripts now returns `text/html` rather than `text/plain`, but `Content(error)` here is passed a plain string and does not go through that helper.

The ID sanitizer at the bottom keeps only tokens that `int.TryParse` accepts. Repair-order IDs are read as Int64 elsewhere, so any ID above int range silently disappears from the `ID in (...)` list. Switching to `long.TryParse` keeps those IDs and still filters out non-numeric input. I'll keep the filtering approach rather than dropping it. Tests should cover four cases: an import with no session data gives the empty-data message, an export with unknown IDs returns the error, an ID above int range survives the sanitizer, and junk tokens are still removed.